The white plane in front of the screenshot camera and the full-screen fade plane on the UI layer are built with the "Unlit/Transparent Colored" shader. If that shader cannot be resolved at runtime, the planes do not render and the flash and fade effects break. Both planes should use a shader that is reliably found, while keeping their tint and transparency. This matters most for test runs, where these objects are built from code.

Both planes get their material from the same Mat helper, called with a name, a shader name and a color. The white plane uses Color.white and has a FadeIn component. The fade plane starts fully transparent at alpha 0. The problem is the shader name "Unlit/Transparent Colored", which probably comes from a UI package and may not be included or findable when these objects are built from code. A sibling helper elsewhere builds its planes with Shader.Find and is being moved from "Unlit/Transparent" to "Transparent/Diffuse", so I'll switch these two planes to "Transparent/Diffuse" as well. That keeps one built-in shader across all procedurally built quads instead of several package-dependent ones.

"Transparent/Diffuse" reads "_Color" and blends by alpha, so the tint and the fade should still work. It is lit, though, so the white may look darker without a light. That needs a check in the scene, and so does whether FadeIn and the fade logic drive "_Color" or another property. A test should confirm both materials resolve a non-null shader, and that the fade plane starts invisible and becomes opaque when faded.